An XML doc comment in the GeoWcfLibrary namespace has a stray corrupted character. The summary for the method that takes the top 100 locations after an order reads "只뿭含某訂單" when it should say "只包含某訂單". The comment should read correctly so IntelliSense and generated docs are clear to maintainers.

The summary on the method that takes assetId and ordNo explains that it filters the Location table records down to one order. Partway through, one Chinese character has been replaced by an unrelated Hangul syllable, 뿭. The text should be "包含" ("contain"), which fits the intended meaning. It is probably a mis-encoded or mistyped character. It affects only the comment, not behaviour. I will replace that one character and leave the rest of the summary alone, including the "毒蘋果" / "anti-apple" note and the 2015/01/16 date, even though they are odd.

In the ordroute code there is a similar slip: "凍成" should be "湊成" ("to pad out") in the summary for the method that builds a digit string for the securecode. I am fixing both together. Since only comments change, there is nothing to test beyond checking that the build is clean and that the file's encoding stays as it was.